In the SVG utility code that converts detail-view annotations, the local holding the detail view's application is called `olapp`. The name is cryptic and says nothing about where the object comes from. Give it a clear, descriptive name so readers see it is the detail view's application, with no change in behaviour.

Right now the method reads `detailView.Application` into a local named `olapp`. It uses that local three times: to get the active document's default window as a `ModelWindow`, to look up `ModelWindowEvents` by the "Catalyst-Events-ModelWindow" key in its `EventManager`, and as the first argument when building the Before `DrawImageEventContext`. Just above it sits `app`, which reaches the trait system through `app.ActiveDocument.ActiveSheet`. Having both `app` and `olapp` invites confusion, and the meaning of "ol" is unclear. I'm renaming it to `detailViewApplication`, which matches its source and sets it apart from `app`.

This is a pure rename inside one method, so every use of `olapp` in the method has to change. That includes any later reference past this spot, probably near where the After event is fired with the same context, so I still need to search the rest of the method. I won't merge it with `app`, because the two may not be the same object, and that would change behaviour. No new test is needed. The existing conversion path should still build and behave exactly as before.